The method that works out which weekday instance of the month a date falls on uses opaque local names, `num2` and `occi`. Its logic is hard to follow and easy to break when edited. The names should say what each value holds, and behaviour should stay exactly the same.

This method subtracts weekend days from `date.Day` to get a weekday index, and it returns -1 when that index exceeds 4. Part of that count comes from the leftover first days of the month. It builds `weekRemainderDate` from `weekRemainder` and computes the negated difference between `GetWeekDayNumber` of that date's day of week and its day number. When the result is positive, it is capped at two with `Math.Min` and added to `weekendDaysToAdd`. That value lives in `num2`, and the final result lives in `occi`, so a reader has to reconstruct what each one means from the arithmetic.

I am renaming them to `weekendDaysInRemainder` and `weekdayIndex`, which fits the existing comment and the equivalent method elsewhere that now also uses `weekdayIndex`. This is a pure rename. The arithmetic, the `> 0` guard, the cap of two, the `> 4` bound and the -1 return all stay the same. No callers change. Existing tests on weekday-instance results, including the -1 case, should pass unchanged.